ConfigManager has no way to tell which rule files the game should load. The exported config bundle has a rule list, Exported/rule_list.xml, with rows giving Type, Name and File. Callers need to ask for it by rule type. Scene rules should come back grouped per scene bundle name, and the "others" rules should come back as a single group. When the list names nothing of a type, the caller should get nothing back.

ConfigManager can already read an XML asset from a bundle through GetDocument. Its comment says it returns null when the bundle or the asset is missing, or when the text is not XML. Nothing builds on that for Exported/rule_list.xml in config.bundle. I'll add GetRuleList(RuleListType) that walks the document element's child rows. It skips non-element nodes and rows whose Type attribute differs from type.ToString(). It gathers each row's File into the RuleList of a RuleReferenceInfo keyed by Name, so repeated names add to one group instead of creating duplicates. The return type is object because the two types answer differently. SCENE_RULE gives a List<RuleReferenceInfo>, and OTHERS_RULE gives just the first info. Separate methods would be tidier, but callers probably already expect this shape. RuleReferenceInfo is assumed to start with a non-null RuleList; I still need to check that.

For edge cases, a null document or one without a root returns null, and so does an empty match, so callers never have to test for an empty list. A test should load the real manager and check two things. Scene rules grouped under "s1" should include scene_1_event.xml, and the others rule should come back named "others". Those values come from the exported data, so the test depends on that content.